The filter that excludes unrelated records and the base record itself breaks whenever the base name is ordinary text. The base name is placed into the query without quotes, so a text value produces an invalid comparison and the query fails. A name containing an apostrophe fails as well. Filtering should work for any base name, and all three places that build this filter should behave the same.

In three places the where string gains a clause that keeps only ASM_A1_10 values absent from both ASM_R1_10 and ASM_R1_20 in ASM_R1. It then ends with " AND ASM_A1_10<>" followed by msAstQuery.baseMeno3 with nothing around it. When baseMeno3 is a name, the database reads the bare word as an identifier or as broken syntax rather than as a value, so the statement fails. I will wrap the value in single quotes and double any apostrophes inside it, so a name like O'Brien stays one literal. I make the same edit in all three methods because they build the same fragment.

Binding a parameter would be cleaner. But whereStr is assembled as a plain string and probably passed on elsewhere, and switching to parameters would mean plumbing them through the query execution, which is a wider change than this one. Quoting keeps the fix local. I still need to check whether baseMeno3 can be null when this branch runs, because calling Replace on a null value would throw. Tests should run the filtered query with a plain text base name, with a name containing an apostrophe, and with a name containing several apostrophes. Each should succeed and leave out exactly the base record.